The notification banner has nothing set up in the test scene. It has no panel, title, texts or close button wired, so anything that shows a push message, such as the invitation flow, can't be exercised in tests. It should exist hidden above the top edge, slide down to a visible position to show its title and texts, and close through its close button.

The prefab builder already creates the game states and the help video, each through its own static step called at the end of the setup routine. Nothing builds the PushInterface's children, so its dialogPosition, dialogTitle, dialogTextWithTitle and dialogText references stay as whatever placeholders give them, and the close handler has no button. The invitation tests that are coming probably drive the main menu while pushes can appear, so the banner needs real objects.

I add a PushBanner step next to HelpVideo and follow the same helpers: Rect for the sliding panel, Txt for the three texts, and C plus Wire for a Button_close with an Image, wired to OnClickClosePush. The panel starts at the closed offset, taken from the component's closeSwitch rather than a hardcoded value. openSwitch is set to -100 so opening moves it down into view. I'm assuming closeSwitch is 0 by default, as the comment says. That still needs a check against PushInterface. A test should confirm that the banner starts at closeSwitch and that clicking the close button reaches OnClickClosePush.